In the share-flow code of `LevelProgressMonitor`, the Android class handle that opens the native share list has the vague name `jc2`. It should get a name that says it is the activity class, so the share call reads clearly. Behaviour must stay exactly the same.

Right now, after `SharePromptMetricEvent.RegisterPositiveResponse()`, the method wraps an `AndroidJavaClass` built from the configured `activityName` in a `using` block. It calls the static `ShowShareList` with the title, the subject, and the share text plus the download URL. The local is named `jc2`. The "2" suggests a counterpart that I don't see in this method, and "jc" says nothing about the class being the game's activity. The comment above the block already explains that the class name comes from the Android settings, so the variable name should carry that meaning too.

I'm renaming it to `activityClass` in both the declaration and the `CallStatic` use. I'm keeping the `using` scope, the arguments, the string casts and the URL exactly as they are. Since the variable is local, nothing else should need changing. Its scope ends with the block, so no shadowing or clash is likely, though a quick look at the enclosing method is worthwhile. No test is needed beyond confirming that the file still compiles.